When line amounts include VAT, the per-rate breakdowns of taxable base and VAT come out empty or too low. The VAT-exclusive path already collects both breakdowns by rate when those variable lists are requested. Amounts entered with VAT included should be broken down by rate the same way, so that printed or exported documents show correct per-rate base and VAT figures no matter how the prices were entered.

In the VAT-exclusive branch, each line's VAT goes into the fixed per-rate totals such as kdv25toplam. When KDVDEGISKEN is set, the rate and amount are also looked up in or added to the parallel lists degiskenkdv_oran/degiskenkdv_tutar, and when MATRAHDEGISKEN is set the base is handled the same way with degiskenmatrah_oran/degiskenmatrah_tutar. The comment there says plainly that neither variable list is filled in the VAT-inclusive branch. In that branch only the fixed totals such as matrah18 and matrah25 get tutar - kdvx, so any template that uses the variable lists loses every VAT-inclusive line.

In the VAT-inclusive branch, right after the fixed totals, I'll repeat the same linear search on kdvyuzde. Under MATRAHDEGISKEN I either append a new rate or add tutar - kdvx to the entry found. Under KDVDEGISKEN I do the same with kdvx. I'm copying the existing pattern rather than pulling out a helper, to match the file's style and keep the change local. It reuses the durum and j variables, which I still need to confirm are declared in scope for this branch. I'll also update the comment so it no longer says the lists are empty. A test should run a mixed-rate, VAT-inclusive invoice and check that every distinct rate appears once in each list, with sums that match the fixed per-rate totals. It should also cover rates that have no fixed total.